The news panel can show stale or mixed-up news. When a new Goods is set, the tabs are hidden, but news kept from the previous item stays in memory and comes back with the next batch. News from a background link thread also updates the shared store off the UI thread while the UI reads it. Each item should show only its own news, with no cross-thread races.

Right now, ResponseNews writes into m_News on whatever thread delivers the news, replacing an entry of the same kind or adding a new one. Only after that does it marshal OnNewsChanged to the UI thread through Invoke. So the dictionary is changed on a link thread while the UI thread may be enumerating or replacing it. The Goods reset also hides pageFinance, pageCompany and pageNominalGold but keeps m_News as it is, so entries from the old item survive into the new one.

I want to move the IsHandleCreated && InvokeRequired check to the top of ResponseNews and have it re-invoke the whole method with the news. Then the dictionary write and OnNewsChanged both run on the UI thread. Before the handle exists, the method still runs inline, since InvokeRequired can't be trusted there. Locking the dictionary is the other option, but it would still leave reads in OnNewsChanged to coordinate, so marshalling is simpler. In the reset, I clear m_News when it isn't null, and null stays meaning "drop incoming news". The sibling control with the same pattern needs the same two fixes. Tests should check that news from a previous Goods is gone after a reset and that a worker-thread call lands on the UI thread.